The internal props command reaches main-window members through unclear names like `mad`, `lza` and `ghn`, which makes the code hard to follow. Other code now uses readable member names for these. This command should use them too, with no change in behaviour.

The command does two things through these members. It opens an `AttachedObjectEditor` bound to the active support profile's `SupportInternalPropSettings` by calling `mad(editor, item, true)` on the main window. Its preview handler returns unless `lza.ghn.alla()` is exactly 1. Otherwise it draws a line from `slot.Source` to the position of the first entry in `alkz`, using `NodeLineColor` and width 2f. The meanings of `alla` and `alkz` are still unclear, but I leave them alone. Only the window-level members get readable names here.

I switch to `ActivateTool`, `SceneView` and `SceneView.grid3D`, to match `SupportConnectorCommand`, `NestingPanel2` and the placement tools. `NestingPanel2` already reached the collection as `lza.grid3D`, so `ghn` was probably the same object. I should confirm that before merging the two. A check should pin down three things: the editor still opens with `item` and `true`, nothing is drawn unless there is exactly one pick, and the line endpoints, colour and width stay as they are.